In the herding agent's reward step, the local variable holding the tracked animal's distance from the containment region is named as if it measured turtle-to-target distance. That misleads anyone reading or tuning the reward shaping. The name should say what the value actually is, and the agent's behaviour must not change.

In OnActionReceived, the value computed is the Vector3.Distance between the local position of targetObjects[currentTargetNumber] and containmentRegion.localPosition. So it is the distance from target to containment. Its name, distanceTurtleToTarget, suggests the distance between the turtle and the target instead. The value is compared against currentTargetDistanceToContainment to decide whether to add the 0.001 reward, and then it is stored back into that field. With the current name, that comparison reads as if two unrelated quantities were being compared. This is a naming problem only; the arithmetic is correct.

I'll rename the local to distanceTargetToContainment so it matches the field it is compared with and assigned to. I'll update all three uses in the method. It is a method-local variable, so nothing outside this method should depend on the name. The reward thresholds, the -0.00033 step cost and the order of operations stay exactly as they are. No new test is needed beyond confirming that the code compiles and that episode rewards are unchanged.